Several ribbon bindings in the person dialog use fixed "Index_" keys ("Index_0", "Index_1", "Index_2", "Index_64") instead of command names. Renaming or reordering ribbon items silently breaks these bindings, and the keys say nothing about what they reach. The rest of the dialog binds by command name. These four bindings (go to person, go to person event, go to person address, show person management) should be keyed by meaningful command names too. The dialog also needs a "Reload" command registered.

Right now the person dialog registers a set of invoker-less commands such as CreateNewAddress, AddNewContact and AddRelative. It then binds ribbon items to ApplicationCommands through RibbonCommandAdapter.BindRibbonToMiveniaCommand. Most of those bindings pass the command name as the ribbon key. The first three and the person management binding are different: they pass literal keys like "Index_0" and "Index_64". The comment next to them already warns that renaming those ribbon items breaks the bindings. That is exactly the fragility I want gone.

I'll switch those four keys to entries in DallaNorCommandNames: GotoCurrentPerson, GotoCurrentPersonEvent, GotoCurrentPersonAddress and GotoPersonManagement. That moves them onto the same scheme as the later bindings. I'm not keeping the index keys and adding an alias, because that keeps a second lookup path alive. The command name is also what the main window probably resolves through the dialog hierarchy. The comment should say that instead, not talk about Index keys. I'm also registering "Reload" with AddCommandWithoutInvoker so a ribbon item or other caller can find it on this dialog.

Other places still need a look. The ribbon definition must now carry these command names as item keys. If it still uses Index_ names, the bindings will silently fail to resolve. The main window's commands have to exist under the same names. Related code is already moving from hardcoded strings like "IDF_DlgPerson" and "NavigatePrevPerson" to named constants, and this work fits that direction. A test should check that each of the four ApplicationCommands gets bound to a ribbon item found by its command name, and that "Reload" is registered on the dialog.